Several test classes each define their own private helper that reads a view's text, and they call it as Text(phone, view). These copies touch the TextView directly instead of going through the host. The test phone should offer one shared way to read a view's text, run through the host.

At least one test class has its own private static Text(TestPhone, string) that casts Host.Find(view) to TextView and reads .Text. It reads the widget straight from the test thread. Other classes call Text(phone, ...) the same way, probably through copies of that helper. The same test code already wraps some reads in Host.Run, such as the GradientDrawable color check and the LinearLayout child text, so a text read should probably be marshalled the same way. I'll add a Text(view) member on TestPhone that does the cast inside Host.Run. That fixes the threading in one place and reads better as phone.Text("mpNameTv") than a helper copied into each class.

TestPhone needs an Android.Widget using for TextView. Each Text(phone, x) call in the test classes becomes phone.Text(x), and the private helpers get deleted. The Image helper can stay as it is for now. The existing assertions are the check: spinner names, "N Columns" counts and the attendance counters should still read the same values. I also need to make sure the @index row names still resolve through Find inside Run.